Right after an upload starts, before any progress exists, the progress bar pages show a time remaining of "00:00:01" instead of "unknown". This is misleading because no estimate exists yet. Both the plain and the transaction-based progress pages should report "unknown" in that state.

When the status getter copies the stored fields out under the upload's mutex, it returns timeToCompletion plus 2 rather than the stored value. The initial value is probably a negative sentinel that the display turns into "unknown". The added offset pushes it up to one second, so the pages print "00:00:01". I will return the stored value unchanged and leave any formatting to the display layer. Hiding the number there would be harder to follow. I still need to check that nothing relies on the padding once real estimates arrive.

While I am in this code, both the getter and SetStatus look up allUploads[uniqueId] twice. I will fetch the entry once, cast it, and null-check the result, with the same behaviour. The tests for both progress pages should pin "unknown" in the time-remaining span and in the UpdateProgressBar arguments.